When the feeding turn starts, a hungry omnivore (plant eater) with Intelligence is only offered its discard-for-food option if it is the sole species left to feed. If other species could also eat, the Intelligence discard is never offered. The player should get the discard option alongside feeding other species.

Right now the feeding-turn setup only turns on the intelligence path when `current.HasOnlyHungryIntelligentOmnivoresToFeed()` is true. That sets `IsIntelligenceActive`, calls `EnableIntelligenceDiscard`, and sets up the multi-card discard drop. So as soon as any other species can feed, the whole path is skipped. I want the branch to run when a hungry omnivore has intelligence food available, using `HasHungryOmnivoresWithAvailableIntelligenceFood()`. The old "only" predicate then just controls the argument to `SetupMultipleCardDropForOmnivoreIntelligence`, so the multi-card drop is only set up when intelligence is the player's only choice. I still need to check that the new predicate doesn't let this branch take cases that the branch after it should handle.

For the test, the play-space feeding test gets a new Foraging species with Intelligence on top of the existing hunter setup. It then asserts that, once the feeding turn starts, the status bar reads "Discard for intelligence or feed another species." and the discard droppable is active. The existing hunter click steps after that should still pass.